When the ListenAgain program is started for playback with /PB, /FILENAME pointing at a scratch .la5 file and /EXIT, the scratch file is supposed to be gone once the program has read it. Nothing checks this today, so a change that leaves these temporary files behind, letting them pile up in the output folder, would pass unnoticed. I want a test that starts the built program the way the README describes, in playback mode with such a file, confirms that it exits by itself, and confirms the file no longer exists afterwards.

The test class already has one end-to-end test, CreatesAnMp3FromTheCommandLineAndExits. It writes a configuration from mLog.Configuration(mOut) to cli.la5. It then finds MLListenAgain5.exe by going up five folders from AppDomain.CurrentDomain.BaseDirectory into bin, then the folder named after the test's build configuration, then ListenAgain. It starts the program under mono with /FILENAME, /CREATE and /EXIT, waits up to 120000 ms, kills the process if it has not exited, and asserts that it exited. All of that is written inline in that one test.

A second test needs the same path resolution and the same mono launch and timeout, with only the arguments changed. Copying the block would mean two copies of the fragile relative path to keep in step, so I am moving it into a private shared helper, RunProgram(arguments). It returns True when the process exits on its own and False after killing it. The Using block still disposes the process on both paths, and the existing test becomes a single Assert.True around the helper with unchanged arguments. I considered building the path once in a shared field, but the launch and timeout handling are duplicated too, so a function covers more.

The new test, AScratchFileFromPlaybackIsDeletedOnceRead, writes a configuration to scratch.la5 under mOut. It runs the program with /PB /FILENAME="…" /EXIT and asserts that the run exited and that File.Exists on the path is False. The path goes in quotes because mOut could contain spaces. The exit check has to come first: if the program hangs and is killed, the file's state tells us nothing, and the failure should say it hung rather than report a leftover file. Assert.True(RunProgram(...)) does this in one line.

What the test pins down is the observable contract: with /PB and /EXIT the program reads the file, deletes it, and terminates without user input. Whether the program already deletes the file in playback mode, and whether /EXIT is honoured together with /PB, still needs a look in the program itself. If either is missing, that code has to change alongside this test. Because the test runs the real built executable, the application must be built into bin/<Configuration>/ListenAgain before the tests run, as the existing end-to-end test already assumes.